The daily sign service no longer compiles. The endpoint enum members it names for the daily sign content and trend requests have been renamed, and the optional parameters it passes to the shared HTTP GET helper have new names. The service should build again against these renamed APIs, and its requests and limits should behave as they do now.

DailySignService starts two reads at once, one for the daily sign content and one for the trend. A failed read gives a null root, and Parse turns that into empty fields. The shared ReadAsync calls HttpHelper.GetAsync with an 8_000 timeout, the caller's token, and a 256 * 1024 response-size cap. It rechecks cancellation after the call and then parses the body only on success. The endpoint names and parameter names it uses no longer match the renamed UrlType members or the helper's signature. Other services have been updated to names ending in "Url" and to maxResponseBytes, so this file is probably the same kind of fallout.

The fix is a rename only. The two endpoints become UrlType.DailySignContentUrl and UrlType.DailySignTrendUrl, and the named arguments become timeout and maxResponseBytes. The values stay 8_000 and 256 * 1024, and the behaviour around cancellation and null results does not change. I will keep the named arguments rather than switch to positional ones, so the limits stay readable. I still need to check that timeout is in the same unit the old timeoutMs was. A test should show that both endpoints resolve, and that a failed or oversized response still gives empty fields.